A hero that enters the game from the role list, without first playing the experience level, has no behaviour manager. The dungeon attack and the transform forms read Hero.Behavior directly, so attacking another role's dungeon breaks for such a hero. The dungeon tests hide this because they set the behaviour by hand before attacking. Every hero should have its behaviour from the start, and the tests should attack the way a real role entered from the role list does. The attack test should also confirm that the hero info header shows the dungeon's name and that the level's scene resources finished loading.

Today the test helper AttackFromOwnDungeon opens the own dungeon from the menu. It waits until the dungeon window is open and the hero has been moved to (113, -13, 103). Then it assigns a fresh HKAi_Behavior to the hero before calling DungeonAttack on the other role. The comment on that step says it copies what the experience level's guide gives a new role's hero. Without that assignment the test would fail, and a real player who came in from the role list would hit the same failure. Because the test papers over it, it is not testing what players actually do.

The cause is that the hero's behaviour manager only comes from the guide. I want the hero to own its behaviour from the moment it is bound. The natural place is HKSpriteManager, where the hero is created with BindPlayer and given its Friendly power. I'll set _hero.Behavior = new HKAi_Behavior(_hero) there. That way every later reader of Hero.Behavior, including the dungeon attack and the transform window, finds one. The other option is to patch each reader to create the behaviour lazily or to null-check it. I prefer not to, because it spreads the fix across several callers and leaves the hero in a half-built state between creation and first use.

One edge case is the experience guide. It should now only fill the behaviour in when it is missing, not replace one that already exists. I need to check HKGuideExperienceHelper.GuideExperience to make sure it doesn't build a second manager on top of the new one. The creation comment in the sprite manager should say this, so nobody later removes the assignment thinking the guide covers it.

On the test side, the manual behaviour line goes away. The attack setup becomes its own method, Attack(other). It handles the UI root camera, the menu click, the wait for the hero to be put aside, DungeonAttack, and the wait for a mercenary and the BianShenControlWindow. It returns that control window. AttackFromOwnDungeon then calls it, runs the firstMercen callback, and goes on with choosing Fire and normal attacks until the GradeWindow opens. The order stays the same: the callback still runs after the first mercenary is in and before the fire form is tapped. Splitting the setup out probably lets a future test stop at the point where the forms are offered without going through the whole fight.

The test that attacks the gold-box-only dungeon should check more than the progress text and the report. It should assert that the MainHeroInfo window's sceneNameLabel reads 暗影地牢. It should also assert that HKLoadSceneManager's isResourceLoad is false afterwards. If the level's scene config is not found, the load's resources step stops on 无法获取场景配置信息 and leaves isResourceLoad set. The flag therefore shows whether the load actually found the config, and the label shows that the header names the dungeon.

The tests should pin down several things. A role entered through JoinCity can attack without any test-side setup of Behavior. The attack still reaches 2/2 progress and the grade window. The header and load-state assertions hold after the dungeon level is entered. If HKSpriteManager ever stops creating the behaviour, the attack should fail in the test rather than in players' hands.